Importing a Matrikon alias file goes wrong in two ways. First, when an alias name has more dot-separated levels than the four folder levels, the extra levels that get joined into the last folder name are wrong. Second, data items do not find their parent folder or device. Deep aliases such as a.b.c.d.e.f.Deep should import as a/b/c/def/Deep, and every data item should link to its real parent.

When the alias name has more parts than there are folder levels, the loop appends the extra segments to Folders[3] and cuts the result to 50 characters. It appends temp[i + 1] where it should append the current segment temp[i]. So each step takes the next segment: it skips one and probably pulls in the item name, or reads past the end of the array. Using temp[i] makes the fourth folder hold the joined leftover segments, so d, e and f become "def". I keep the 50-character truncation as it is.

The parent-resolution switch has case labels "DataItem11" through "DataItem15". The tables are created as "DataItems1" plus the level, so those labels never match and data items never move to their parent table. Only the folder cases work. I am renaming the labels to "DataItems1x" so data items follow the same chain as folders: level 1 goes to Devices1, and the others go to the folder one level up. I should check whether any other code builds ParentTable with the old spelling.

A test should import a deep alias and check the full device/folder/item path and the address. It should also check that items at each depth resolve to the right parent.